Concurrent focus-ring stacking requests can reach the shared stacking object at the same time. They interfere with each other and can produce corrupted or failed stacked images. Each stacking run needs to complete without being disturbed by another run happening in parallel.

FocusRingStack keeps one FFTW convolver in the tempIconv field. A comment on that field says it is reused by every convolution in DoStacking. The private constructor suggests there is one shared instance. Nothing today stops two callers from entering DoStack at once. When that happens they share the convolver, and they probably share other per-run state too, so they can step on each other's buffers. The call in question passes a Size of 1000 by 600 and CenterSearchTypes.BlackRing, and it returns null on failure.

My fix is to serialize the DoStack call with a private readonly lock object owned by the class. Creating a new convolver per call would also work, but it would throw away the point of reusing one. Locking on this or on the type would expose the lock to outside code. I keep the null check outside the lock. The cancelToken still goes into DoStack, but a waiting caller only starts after the current run finishes. I still need to check whether other entry points reach DoStack or tempIconv without taking this lock. A test should run two stacks in parallel and confirm both results match the results from sequential runs.